The shared turning-mode enum used by the search-and-rescue pattern code has had its members renamed, and this code still refers to SearchAndRescueTurningMode.Clockwise, so it no longer builds. It needs to use the new member name while keeping exactly the same choice of turn angles, so search patterns still turn the way operators expect.

Right now the constructor sets Angle90, Angle60, Angle45 and Angle120 by testing whether the turning mode equals SearchAndRescueTurningMode.Clockwise. If it does, each field gets its Plus angle; otherwise it gets the Minus counterpart. The enum members have been renamed, and the old name is gone. The same wave of renames also reaches WaypointSwitchingModeAlternatives, LegChangedReason, StepSide, SpeedUnit and AngularSectorConstructionMode in neighbouring code. The member that used to be Clockwise is now Starboard, so I swap the name in all four ternaries. I keep the ternary shape and do not add a mapping layer or a switch, since this is a one-to-one rename and the logic itself is correct.

The risk is getting the mapping wrong, which would flip every search pattern silently. So I want to confirm in the enum definition that Starboard really is the old Clockwise member. The comment above still says "Clockwise picks the Plus angles", and it probably needs a look so it matches the new name. A test should pin down the behaviour: with Starboard, each Angle field equals its Plus constant, and with the other mode, each equals its Minus constant.